The Invoke cmdlets don't build because their Cmdlet attributes are written wrongly. Some name the verb and noun with argument names the attribute doesn't accept. Others take Invoke from verb classes that don't define it. Each attribute should compile and keep its existing Invoke-<Noun> cmdlet name.

InvokeGetLBServiceStatus passes the verb and noun to CmdletAttribute as the named arguments verb: and noun:. The constructor's parameters are probably called verbName and nounName, so the compiler rejects those names. Other cmdlets fail for a different reason: they use VerbsData.Invoke or VerbsCommon.Invoke, but Invoke belongs to VerbsLifecycle. I'll switch those to VerbsLifecycle.Invoke. Here I'll pass "Invoke" and "GetLBServiceStatus" positionally. Renaming the arguments to match is the other option. Positional form matches how the neighbouring cmdlets are written, and it doesn't depend on the exact parameter names.

The literal "Invoke" equals VerbsLifecycle.Invoke, so the cmdlet name stays the same. SupportsShouldProcess, ConfirmImpact.High and OutputType are unchanged. Other files may have the same verb:/noun: form and still need a check. A test should reflect on each cmdlet class and assert that the CmdletAttribute VerbName is "Invoke" and the NounName is the expected one, for example "GetLBServiceStatus". Beyond that, the whole project should compile.